Two tests fail now and then, in a way that depends on timing. The export test checks the xdg-open log right after the export, but the opener runs on its own, so the log line may not be there yet. The analysis test reads settings.json while another test class may be writing the same file. Both tests should pass reliably without covering up real failures.

In the export test I assert at once that xdg-open.log in MultiPlatform.FolderPath holds the newest "{device.Name} - *.csv" file. xdg-open is started as its own process and writes to that log whenever it gets to it, so the file may not exist yet, or may not have the line. I'll work out the log path and the expected file name once, then poll up to 50 times, waiting 100 ms between tries, until the log exists and one of its lines equals the file name. After that I keep the same Assert.Contains, so a real miss still fails with a clear message rather than hanging. Polling is better than one fixed delay: it costs nothing when the opener is fast, and it still gives about five seconds when the opener is slow.

In DataAnalysisTests, GetSettingsAsync reads settings.json. There is one such file per HOME, and another class that starts the app at the same moment can be writing it halfway, which gives a JsonException. I'll retry only on that exception, waiting 100 ms each time, and let the filter `i < 20` rethrow it once the retries run out, so real corruption still shows up. Any other exception goes straight through.